Several lookahead scan helpers in the SQL parser have names and doc comments that describe them as operator scans. In practice they match Oracle object names, table columns and outer-join column forms. The misleading names make the grammar hard to follow and easy to misuse. Rename these helpers across all parser files and correct their comments so each name and summary says what the scan actually recognizes. Parsing behaviour must stay exactly as it is.

The helpers are named ScanOperatorChoice, ScanOperatorSequence and ScanBracketedIndex. By their callers they match name-like constructs, not operators. ScanOperatorChoice is used in dotted forms such as choice, 437, choice, 437, 439 in ScanTripleRule188 and choice, 437, 439 in ScanPairRule188, so it is really an object name. ScanOperatorSequence sits where a column reference belongs, after 439, inside 434 and 435, and in comma-led lists. ScanBracketedIndex is that column followed by 434, 53, 435, which is probably the Oracle (+) outer-join marker. I plan to rename them ScanOracleObjectName, ScanTableColumn and ScanOuterJoinColumn. The B and C wrappers get matching names, ScanSuffixOperator437 becomes ScanTrailingDotName, and ScanOperatorSuffix becomes ScanNameOptionalDotName. I'm doing pure renames rather than any restructuring, because these are lookahead routines with careful scanpos rewinds, and any logic change risks altering the grammar.

Every call site in every partial-class file has to change together, or the build breaks. That includes the numbered jj_3 routines, and it is why several files change at once. Comments that mention "operator choice" or "operator sequence" get updated too. A leftover reference is caught by the compiler, but a stale comment is not, so I'll search for the old wording. Tests should confirm that the parser output for existing SQL, including dotted names and (+) joins, is the same before and after the renames.